The scene builder creates the "not enough to unlock this song" popup and the changelog popup by writing out the same three steps each time: a hidden object, a message text, and a Close button that hides it. Adding another popup means copying that block again. I want one shared way to build such a dialog, so that every dialog is built the same way and the scenes read shorter.

Right now the song-list menu builds "NotEnough" by calling make with false so it starts hidden, then adds text "Message" and a button "Close" whose action calls SetActive(false) on that object. The other menu repeats the same steps for canvas.dialogChangelog, with only the name and message changed. The changelog copy captures canvas.dialogChangelog in its close lambda, while the song-list copy captures a local. Both work, but copies like this drift apart easily. So I'll add a small private static helper next to the other builders, dialog(name, parent, message). It builds the object and closes over its own local go. Each call site shrinks to one line. The object names stay "Message" and "Close" under the dialog, so anything that finds them by path still matches.

I'm keeping the helper inside Scenes, because make, text and button are private there too. I'm not making a component, since only plain objects are needed. The Host and Game lookup helpers are being tidied up alongside this, now going through a shared named lookup. That is separate, but it is how tests find "NotEnough/Close" or "Changelog/Close". Whether the new objects() still skips inactive objects, as the old collect did, needs a look, because hidden dialogs must not be clickable. A test should open each dialog, click its Close, and check that the dialog is inactive afterwards and that the message text matches.